On the main window's Links page, every link in the list reads "No information available for this link", so nobody can tell which link is which. Saving an edited link only updates it in memory and never writes it to the device. TempLinc responder links get no editor at all. A saved value also does not survive the device being relinked to the gateway, for example at start-up. Each link should show its controller, responder, group and response. Saved links should reach the device and keep their values when the gateway is linked again.

Right now the main form fills `_links` with `Item<GallalixLink>` entries whose text comes from `LinkEditControl.FormatLinkInfo`. That method returns a fixed placeholder. I'm making it describe the link by its controller, responder, group and whatever text the link type's own editor produces. The list here has to pick up the new text. Those lines can be long, so the ListBox needs `HorizontalScrollbar`. The same item is now built in the device view and again after a save, so I'll move its construction into a small `LinkItem` helper.

Saving is the real defect. Both `SaveLink_Click` and the OK branch of `EditLinks_Click` call `link.Responder.SaveLink(link)` and stop there. The channel's copy changes, but the device's link table is never synced. I'll route both paths through one `SaveLinks` method. It keeps the devices whose `SaveLink` returned true, takes the distinct ones, and calls `SyncDatabase` on each device that does not sleep. That matches what the core does when it creates or deletes a link. Sleeping devices are skipped because a sync would only queue against a device that isn't listening. Collecting the devices first means a multi-link edit on one device triggers one sync, not one per link. I'll reuse `SyncDatabase` rather than write bytes by hand so the table layout stays in one place. The argument flags I pass need checking against the core's own create and delete paths.

After a save the list text is stale because the level or on/off state changed. So `SaveLinks` rebuilds every item in place from its existing `Value` and then calls `ShowLinkEditor` again. Replacing items by index keeps the list order stable. Still, the editor has to be re-created against the current selection.

For editors, `LinkEditors` is keyed on the concrete link type. A TempLinc's responder links would match nothing or the wrong editor. I'll add an `ITempLinc` entry and choose the key from `link.Responder.Device is ITempLinc` before falling back to `link.GetType()`. The device decides the editor here, not the link class, so keying on the device interface is simpler than inventing a link subtype.

Two things outside the form also matter. In the generic device's gateway-link step, every responder channel is relinked to the gateway controller unconditionally. That overwrites a level the user just saved the next time the gateway changes. I'll skip responders that already have a link the gateway channel controls. The core's link collection also only gathered links pointing at the device from elsewhere, so the device's own links lacked their other half. It should include the scanned device's own links too, so `FormatLinkInfo` can find both parts.

The test should run against the stub lamp 86.00.01, whose record at 0FF8 links it to the modem. It opens the main form, selects the lamp and goes to the Links page. It picks the first link, sets the Off radio and moves focus to "Save link" so the editor commits, then clicks and waits for tasks. It then checks that the list text names controller, responder, group 01 and "Level: Off", and that data1 at 0FF8+5 reads 0x00 on the device. Finally it calls `OnCurrentGatewayChanged`, as happens at start-up, and checks the byte is still 0x00. The test needs the gateway tests' `Wait` and `All` helpers made internal.